The conversion code that builds BPMN objects from Excel shapes imports the Excel interop namespace under the alias VisEvtMod, a name that says nothing about Excel and leaves readers unsure which interop library a shape comes from. The signatures for annotations, tasks and gateways should use an alias that plainly says Excel. Behaviour must not change; this is only about readability.

Today this file aliases Microsoft.Office.Interop.Excel as VisEvtMod and uses that alias in the signatures of MakeAnnotation and MakeAnnotationWithAssociation, which take a VisEvtMod.Shape and, in the second method, a VisEvtMod.Shape tethering. The type really is the Excel interop Shape, so the alias is misleading: someone reading MakeAnnotation's signature has to go back to the using block to learn what kind of shape it expects. The clear fix is to rename the alias to Excel and update each qualified use. I keep an alias instead of importing the namespace whole, because Shape is a generic name and would likely clash with other Shape types, Microsoft.Office.Core among them, which this file also imports.

The rename only touches names. The resolved types, method names, parameter lists and bodies stay the same, so callers need nothing new. The sibling file that holds MakeTask and MakeXOR uses the same alias and should be renamed in step so the Conversion namespace reads the same everywhere. I still need to check the rest of this file for other VisEvtMod uses, because any I miss will break the build. No behavioural test applies. A clean compile is the check that matters, and the existing conversion tests, if there are any, should pass without changes.